The I2S0 pin modes are swapped in the SIM3C156 device model. I2S0_TX_SD is declared open-drain and I2S0_RX_SD push-pull output, when it should be the other way round. Pin assignment checks these modes, so data pins get configured wrongly. The two data lines need the correct modes, and the sibling SiM3C/SiM3U device models need the same correction.

Right now the SIM3C156_B_GM constructor registers six I2S0 signals. Four clock and word-select signals (TX_WS, TX_SCK, RX_WS, RX_SCK) use DigitalPushPullOutput. The two data lines carry swapped values: I2S0_TX_SD asks for DigitalOpenDrainIO and I2S0_RX_SD asks for DigitalPushPullOutput. Transmit data is driven by the peripheral, so it should be push-pull. Receive data comes in from outside, so it fits the open-drain IO mode. Because RequiredIOMode is what pin assignment reads, the swap probably causes wrong pin setup or mismatch reports on real designs. The fix is to exchange the two values and leave the clock and word-select signals alone.

The same pattern appears in several other SiM3C and SiM3U models, so I am correcting them together. Two of them use DigitalOpenDrainInput rather than DigitalOpenDrainIO for TX_SD. I am normalizing RX_SD to DigitalOpenDrainIO everywhere for consistency. Comments in those models that call transmit data the only open-drain signal become wrong and still need a look. A test should create each I2S0 model and check that TX_SD is push-pull output, RX_SD is open-drain IO, and the other four are push-pull.